The battle simulator mishandles several cases, and the tests don't catch them. A fighter's minion modifier (`ifa`) is dropped on parse. A fractional `ticket_multiplier` such as 1.5 fails to parse. A boss with a damage array crashes when the damage-increment interval is 0. Action points come out inflated. Lifesteal uses the wrong damage figure. After a reset, `getLastClientLog` returns stale results. I want these behaviours fixed and each one pinned by a regression test, so campaign and boss battles replay reliably and the client sees correct AP, damage and targets.

Right now the fighter parser always passes `MinionModifier.none`, whatever `ifa` the JSON carries. It reads `ticket_multiplier` with `int.Parse` even though the field is a double, so a value like 1.5 throws. The boss damage bump divides `turnsCnt` by `getTurnsDamageIncrementInterval()`, and a configured `turns_damage_increment` of 0 makes that a division by zero. I'll parse `ifa` through `Enum.Parse` when it is present and keep `none` as the fallback. I'll read the multiplier with `double.Parse`. I'll clamp the interval to at least 1 instead of special-casing zero elsewhere, because the clamp keeps the existing limit arithmetic unchanged for every valid interval.

In the test, B1 builds a `mob_campaign_boss` with `ifa` "immune", a 1.5 multiplier, a one-entry `dmg_array` and a zero increment interval. It then checks two things: the first hero "A" log entry includes the boss at full hp, and a full `simulateBattle` leaves `getBattleError()` empty. That covers parsing and the division together without depending on exact damage numbers.

AP is the second problem. `increaseAP` and `chargeAP` both add a stray 10, so every gain and every spend is off. I'll remove it so gains are exactly `by` (still capped at 20) and spends are exactly `ap`. Lifesteal has its own bug: `leach_heal_per` is fed `getSkillValue(srcFighter, melee_hit)` rather than the attacker's actual damage, so a hero without a matching melee skill value heals from the wrong base. Switching to `srcFighter.getDamage()` ties the heal to real damage.

B5 gives the hero 40 damage and a 50% leach skill. It asserts `+dmg=40` on the first move, then spends moves until the 2-AP melee skill is used and checks that `ap` drops to 0. That exact zero would not come out with the old +10 offsets. The test then reparses the same input with a persistent `add_ap` of 12 and the tank moved to wave 2. It asserts the hero starts at 12 AP and that the opening log contains the wave-1 minion -102. The second half also touches targeting. The full-defence scan currently assigns `target` as well as `closestFullDef` and then breaks, so it commits to a full-defence fighter too early. It should only record that fighter as a fallback. I need to check whether this assertion really depends on that fix or only on wave filtering.

Last, `resetBattle` clears `client_log` but not `client_log_last_get_idx`. A `getLastClientLog` call after a reset then skips entries or indexes wrongly. I'll reset the index with the log. B6 reads the last log once, resets, replays with the same first team, and asserts that `getLastClientLog` equals the whole `getClientLog`. There is also a separate round estimate that treats `enemyHp < 0` as the kill condition, which misses an exact kill at 0. It becomes `<= 0`. No test here targets it directly, so it probably deserves its own case later.